Two engine rules have no test. When a game timer action schedules a follow-up with a delay, the follow-up should fire that delay after the action actually ran, not earlier or later. Scripts' natural sort should put a string before the longer strings that extend it ("a1" before "a1b", "file" before "file2" before "file10"). Both rules should be pinned in the engine rules tests so scripts relying on them behave predictably.

The engine rules tests cover geometry, colour packing, the v13 reader's tolerance of a changed header, and url mapping. Nothing there checks GameTimer's scheduling or the Array script functions' NaturalSort. Both are places where an off-by-one is easy. A delta action added from inside a running time action could be measured from the timer's start, from the start of the current Update, or from the frame's end. The natural sort's comparer could mishandle the case where one string runs out first. I'll add a fact for each and extend the class summary to name them.

For the timer, I start a GameTimer and drive it with eight Update(0.5f) steps, advancing a local clock before each step. At 1 s a time action adds a delta action 1 s later that records the clock. The follow-up must fire on the step where the clock reads 2.0, not on the same step as its parent and not a step late. Exact halves keep the float comparison clean, and eight steps give room for a late firing to show up as a wrong value rather than no value. If the timer currently counts from somewhere other than the moment the action ran, that code in GameTimer still needs a look.

For the sort, the input mixes a prefix pair with digits ("a1", "a1b") and a numeric run ("file", "file2", "file10"). The test pins both the prefix rule and numeric rather than lexical ordering of digit runs. It calls NaturalSort on a new Array instance and compares the whole result sequence.